The private field that controls whether diagnostics are sent is misspelled as "sendDisgnostic". The public property is already spelled SendDiagnostic. The typo makes the code harder to read and search. The field should carry the correct spelling, and behaviour should stay the same.

The class keeps a private bool named sendDisgnostic. Init sets it to true, and the SendDiagnostic property setter writes to it. The timer callback Handle reads it and returns early when serving is set or diagnostics are turned off. The misspelling is only cosmetic, but it does not match the property name. Anyone grepping for "Diagnostic" misses the field.

I am renaming the field to sendDiagnostic everywhere it appears: the declaration in the Timer region, the assignment in Init, the setter, and the guard in Handle. The field is private, so no outside caller depends on its name, and the public SendDiagnostic property keeps its name. A quick search of the rest of the project for the old spelling is still worth doing in case it appears elsewhere. No logic changes, so the existing check that Handle skips work when diagnostics are disabled should still pass as before.